Claiming the daily attendance reward saves the game more than once: the coin or gem reward goes to storage before the attend date does. If the app stops between those saves, the reward is stored without the date and can probably be claimed again. The reward and the date should be saved together in one write.

The popup adds either DAY_COIN_REWARD[dayOfWeek] coins or WEEK_GEM_REWARD gems to playData. It then calls updateCoinCount(true) or updateGemCount(true). I read the true flag as "persist now", so that call probably triggers a save write. After that, the code sets playData.attendDate, stores ATTEND_DATE through SaveData, and calls updateSaveData(). That makes two writes, and for a short time the saved state holds the new balance but the old attend date.

I will pass false in both the coin and gem branches. The count is then only updated, and the single updateSaveData() at the end writes the balance and the date together. Dropping that final call instead would not work, because the date has to be saved. I still need to confirm that the false path puts the new count into SaveData, or at least leaves it where updateSaveData() will pick it up, and that it still refreshes the displayed count. A test should claim the reward on a coin day and on the gem day. Each should produce exactly one save that holds both the new total and the new attend date.